In the wizard that builds the letter listing the cases, the field for an addition to the cover letter ("Ergänzung zum Anschreiben") does not accept typed text. Clicking into it and typing does nothing, so users cannot add a remark such as a request for a file reference. Once the field is left editable, typed text should be accepted and should appear in the preview.

The ReadOnly setter of wsRTF stores the value in mReadonly and passes it on to ExtendedRTFBox.ReadOnly. It also ORs eBigEdit.ReadOnly into Options, and it does that whatever the value is. Once the property is touched, even with False, the read-only bit stays in Options for good. The inner box says it is editable, but the control probably still rejects keystrokes, because its key handling likely checks Options. The fix is to set the bit when the value is True and clear it when the value is False. That matches the existing pattern and leaves the other Options bits alone. Removing the OR entirely would break genuinely read-only editors. It is worth checking what else reads eBigEdit.ReadOnly.

The test has to reproduce real typing, not set Text directly. Setting Text would probably skip the Options check and pass even with the bug in place. So on page 3 I focus the ExtendedRTFBox inside control "5". Then I send each character as a WM_CHAR message (&H102) through Control.WndProc using reflection, and ask for the preview. The assertion pins down that the sentence shows up in the preview pages next to the existing checks on the letter.